Several data-access methods in this file run a query with a data reader, build a model or a list from the rows, and then hand the connection to DpaConnectionManager.CloseConnection without ever closing the reader. When a caller passes in its own connection and transaction and keeps using them, that connection is probably still held by the open reader, so the caller's next command can fail. Every read method here should release its reader as soon as it has finished reading, so a shared connection is free for the caller's next command.

Each affected method in this file follows the same shape. It executes a command into `result`, loops with `while (result.Read())` or reads a single row with `if (result.Read())`, converts rows through `ConvertDataRowToObject` or `ConvertDataRowToObject_Report`, and then calls `DpaConnectionManager.CloseConnection(sqlcom.Connection, sqlTran)`. The reader itself is never closed. Comments elsewhere in the codebase describe the effect: when the caller's connection stays open, another command on it fails while the reader is still open, unless multiple active result sets are enabled. I haven't checked CloseConnection myself, but it probably leaves a caller-supplied connection or transaction open, and that is exactly the case where this matters.

The smallest fix is an explicit `result.Close()` after reading ends and before CloseConnection, in each of the seven methods here. That covers the list-building methods, the report query, and the two single-row lookups. I'm choosing this over rewriting each method around `using` blocks because the sibling data-access classes are getting the same one-line close. It keeps the methods uniform and does not change return values or who owns the connection.

Closing the reader is fine for the single-row methods even when `Read()` returns false, because Close works on a reader that has reached the end or returned no rows. One gap remains: if the conversion throws part-way through, the reader still stays open. This fix only covers the normal path. A test should open a connection and transaction, pass them to one of these methods, and then run another command on the same connection. It should succeed without multiple active result sets. The test should also confirm that the returned lists and single objects are unchanged, including the empty or default case.